The F# endpoint type in TORRETO.FsUtilities.EndPoint is now called HostPort, and EndPoint no longer exists there. This file's EndPoint alias still points at the old name, so the project fails to build. It should resolve to the current type.

Near the top, this file aliases EndPoint to TORRETO.FsUtilities.EndPoint.EndPoint. The rest of the file probably refers to the alias EndPoint, not the full name. The F# library has renamed that type to HostPort, so the alias no longer resolves and every use of EndPoint in the file breaks. The smallest fix is to point the alias at TORRETO.FsUtilities.EndPoint.HostPort and keep the alias name EndPoint. That leaves the body of the file untouched. Renaming every use to HostPort would touch much more code for no gain, and sibling files are making the same one-line alias change, so keeping the alias also keeps them consistent.

Where a file spells out the fully qualified old name instead of using an alias, that name has to be updated too. I still need to check whether this file has any such spellings. A test only needs to show that the file compiles and that endpoint values still reach the streaming and control code unchanged.